The main window's tests check only part of the Help menu: the manual entry is assumed to open DMSArchiwAdmin.pdf, but the help index is never exercised, and nothing confirms that the help files actually ship in a Pomoc folder next to the executable. Large parts of the main menu are also untested: refreshing and rebuilding the navigation tree, keeping its layout, the tree's context menu, the record views and closing the application. I want tests that drive these entries to their visible result, so a regression in help packaging or tree and menu handling fails the test suite.

Today the help check calls menuPomocPodrecznik_Click and, for whatever messages come back, asserts that they mention DMSArchiwAdmin.pdf. The loop over the answers passes even when no message appears, so it proves little, and menuPomocIndeks_Click is never called. Under the test runner the running exe is the runner's, so the Pomoc folder beside it has no help files and the application should report which file it was looking for. I want to pair each menu handler with its file name, DMSArchiwAdmin.chm for the index and DMSArchiwAdmin.pdf for the manual, and require exactly one message that names the file by calling Single on the answers. I also want to assert that the file exists under Pomoc in AppDomain.CurrentDomain.BaseDirectory, because the build is supposed to copy it there. That only holds if the test project's output copies the help files too, so the project file probably needs a look. The question entry keeps its mailto check unchanged.

For the tree I add a separate test, MenuKartotekaIDrzewaDochodzaDoWyniku. It registers a record type "Umowy" with Dane.Rejestr and calls menuTree2Odswiez_Click. Then it checks that the first node's first child is labelled "Umowy", which shows that the refresh reads current data instead of a cached tree.

Next is layout persistence. I collapse the second top-level node and answer Yes to the prompt from menuTree2Szerokosc_Click, then rebuild the tree through toolTreeTryb_Click. The rebuilt tree should still have two roots and the second one should stay collapsed. The tree's context menu has to act on the node it was opened on. So I simulate a right-click through treeMenu_NodeMouseClick, passing a TreeNodeMouseClickEventArgs for that node, and then check that mnuTreeUserRozwin_Click expands it. After that, mnuTreeUserOdswiez_Click must run without trouble.

The three record views, Pola, Pliki and Obieg, are each opened through their mnuKartotekaWid handler. Each one should make a form named karWIDOK the active MDI child. These views need ParProg.ProgramWersja set to "Premium". That setting is static, so I reset it to an empty string right after the views, before other tests run. A try/finally would be tidier if an assertion fails in between, and I may add one. Finally mnuKartotekaZamknij_Click should dispose the main window, and that is the last assertion. One fragile point is the node indices: the test assumes the tree has exactly two roots with the registered type under the first. If the tree's structure changes, these assertions should fail, which is what I want them to catch.